On later runs of the game, the item boxes at the scenario's item points do not reliably hold what the scenario saved. A box can also restore its own saved contents, so a car part may show up twice, or stale items may sit next to the scenario's placement, depending on whether the box loads before or after the Scenario. The scenario's placement should be the only source of truth: after any number of restarts each part sits once at the point it was saved to. Taking the intro item should still mark that point as released.

Today `ItemLocationInfo.Init` resets the flags and places the item, and `Restore` instantiates the saved component and does `box.PutItem`. Neither looks at what the box already holds. The box is probably a saved element in its own right, with its contents stored under `box.ITEMS`, so on a later run it can reload its own items as well. If that load runs before the Scenario's restore, the part is put in a second time. If it runs after, the box's old contents come back on top of the placement. Which one happens depends on creation order. In a real scene the intro point comes after the Scenario and the other points before it, so both orders occur.

I could take item-point boxes out of the save lists, or force a load order. The first fights the Scenario's editor helper that fills those lists. The second is fragile. I'd rather make the Scenario authoritative where it places things. Before `Init` or `Restore` puts anything in, the box deletes its `box.ITEMS` key from PlayerPrefs, removes each item it holds, and clears its list. That covers both orders. A box that has already loaded loses its stale items. A box that loads later finds no saved key and leaves the placement alone. `Init` with a null item also leaves the point empty rather than keeping leftovers.

The test setup has to match the real scene, or it hides the ordering problem. I'll build points P1 to P4 before `World.BuildGame`. I'll create the intro point P0 afterwards, assign it to both `introInfo.itemLocationInfo` and `itemsPoints[0]`, and then call `scenario.GetDataStoreElements()`. That way the save lists come from the same helper the editor uses, instead of a hand-set `itemBoxes` containing only the recall storage.

The new test loads the game, completes the intro and records a placement string: each point's name followed by the titles of the items in its box. It then quits and runs the next process twice, checking each time that the string is unchanged. Duplicates or stale items would show up there. Finally it takes the intro box's item into the hero's inventory and asserts the intro point is `released`, so clearing the box hasn't broken release tracking.